When the filter-data procedure for the debt grid is submitted to run in the background and fails, the error is logged and then rethrown on a pool thread. Nothing there can catch it, so one bad call, such as a malformed state value in the session, can take down the whole process. A background failure should be logged and end there. A submitted call should also leave the caller's own database connections alone, so the caller can keep working.

Today executePrivateCatch wraps executePrivate, calls GXUtil.SaveToEventLog with the exception and then rethrows. Because it runs as the pool-thread entry point, the rethrow becomes an unhandled exception, and that ends the process. I could try to get the failure back to the caller. But executeSubmit has already returned with its out parameters by then, so there is nothing to hand it to. The log entry is the only useful result, so I drop the rethrow and update the comment to say the exception stops there. The submitted call also has to run on its own connections. If it shared the caller's, finishing or failing in the background could probably close the caller's SC3 connection underneath it. I still need to check how the submit path sets up its context.

The test needs to cover both behaviours. For the failure, I put a non-JSON cEstado ("VIGENTE") in the session. I redirect Console.Error, which SaveToEventLog probably writes to, and wait up to 10 seconds for "JsonException" to show up in the log. The test passing that far also shows the process survived. For connection isolation, I set a valid JSON array, keep a handle to context.GetDataStore("SC3").Connection, and submit again. I give it up to 2 seconds to leave the Open state and then assert it is still Open. I also replace some stale line-number references in comments in nearby files with descriptions that don't depend on line positions.